The check that decides whether this database view stays available names the view-frame-data frame type "ISML". Other presenters call the same frame type FrequencyScan, SyntheticTest, Synthetic or MonitorSpan. This check should use the same DatasetViewFrameData name, so these checks read alike and stay in step.

Today the handler keeps the view available only when `_objectModelInstance.ObjectModelState` is `ModelState.datasetLoaded` and the frame's `MeasurementFrameDataType` is not `ISML`. Only then does it switch on `e.Notification`. In every other state the view is hidden, whatever the notification. Sibling presenters exclude the same kind of frame under other names. The options presenter uses ISML, while the evaluation, zoom, integration and graph data-access code use FrequencyScan, SyntheticTest, Synthetic and MonitorSpan. All of these are being moved to `DatasetViewFrameData`, with `DatasetMeasurementAndSpectrum` and `DatasetScreenshot` for two other cases. This check is another instance of the same exclusion, so I keep the condition's shape and change only the member it compares against. I also reword the comment so it no longer says "ISML".

Any place that still uses an old member name probably needs a look, including the enum itself and wherever frame types are assigned. A test should pin two cases. With a loaded `DatasetViewFrameData` dataset the view is hidden for every notification. With a loaded dataset of another frame type, the notification switch still runs.